The guardian battle screen no longer builds against the current data layer. The shared data model has renamed its members: the guild data holder, the user's account id, the guild member list and grade, the currency fields, the mob data slot, the retry popup timer, and the adjutant and character keys. This screen still uses the old names. It needs to build again and behave exactly as before: guild and friend modes, the state changes, rank highlighting, summon permissions, currency updates, the retry popup and entering the stage. Until then the guardian battle feature is unusable.

This screen reads and writes shared state through DataManager at nearly every step. It sets guardianCondition from the guild and friend callbacks. It branches on that condition to choose State_End, State_Greate, State_Ready, State_Rebirth or State_CreateReady, and to drive the timers in LateUpdate and UpdateTime. It matches ranking rows against the user's id, looks the user up in the guild member dictionary to check grade, and writes ruby, crystal and gold back after server calls. All of these accesses use names the data model no longer has: stGuildData, stUserInfo.ID, cachedGuildMembers, GuildGrade, Ruby/Crystal/Gold, TimerMS, strDefaultKey and BasicTableIndex. The other files in this rename already use the new spellings, such as strAccountID for the account id and strKey for the character key, so this file is what still fails to build.

The fix is a name-for-name mapping with no change in logic. The guild holder becomes g_GuildData, its member dictionary becomes members, and a member's grade becomes grade. The user id becomes stUserInfo.strAccountID, the currencies become lowercase ruby, crystal and gold, the popup timer becomes waitTimeByMilliseconds, and the stage entry uses stChar.strKey for GetBasicCharacter. I could add compatibility properties on the data classes, the way LobbyScene now aliases childController under several old names. But that spreads stale names into shared types, and the other call sites are being moved to the new names anyway, so I update the call sites here as well.

Two mappings need care. The out target of GetMobData becomes m_stGuardianInfo.mobData, yet the next line still reads m_stGuardianInfo.stMobDataInfo.build for nHPMax. I need to confirm that stMobDataInfo and mobData refer to the same storage. If they do not, nHPMax would come from data GetMobData never filled. The adjutant flag that the deck loop casts to bool and sets to true now goes by Index. That name is unclear for a flag, and I should check that it is the same field that DataManager.SetAdjutant persists.

I keep the existing quirks as they are, because they are behaviour and not naming. The guild rank callback keeps only the first row matching the user's id, since it checks that m_MyRankData.id is empty. The friend callback lets the last match win. The summon button shows only for grades 10, 30, 50 and 90, while OnClickGuardianBattle accepts the inclusive range 10 to 90. Conditions at or above MAX still route to State_End. The ruby and crystal writes stay guarded by null checks on the response.

Beyond this file, every other screen that touches guild data, user currencies or the retry popup timer probably needs the same treatment. I also need to confirm that ParseSCV still exists on the renamed guild holder with the same two-argument signature, and that members is keyed by the same account id string that strAccountID now holds. Otherwise the TryGetValue lookups would quietly fail and hide the summon button.

A test should pin down that behaviour is unchanged. Feeding each guardianCondition value should call the same state method as before. A guild member of grade 10, 30, 50 or 90 should see the create button, and a grade outside those four should not. A ranking list containing the user twice should pick the first row in guild mode and the last in friend mode. A purchase response should update ruby, crystal and gold on stUserInfo. The retry popup should be set to 60000 milliseconds. Entering a stage should resolve the basic character from the selected character's key.